The map resource server list no longer matches the shared libraries it is built on. The UriDef constructor now takes its arguments in a different order, and the layer type and catalog loading mode enums use new member names. As a result, servers are registered with name and URL swapped, and the code fails to build. Servers should be stored correctly, and the right layer resource should be created for each service type.

AddServer builds a UriDef from cName, cUrl and cDescription in that order and then calls SetTargetUrl on the first cached entry. SetTargetUrl copies the UriDef in the same order. The related changes put the URI string first in SetTargetUrl, so the UriDef constructor probably now expects (uri, name, description). With the old order, the URL would end up in Name and the display name in UriString. The UrlCache lookup later in the handler compares UrlHandler.CompleteUrl(x.UriString) against e.Catalog.Url, so it would then never match. I reorder the arguments in AddServer to cUrl, cName, cDescription, matching SetTargetUrl.

In the catalog-loaded handler, the switch on aSI.LayerType still uses mapcache, imageserver and unknown. I map these to the new members: AGSt gives a TiledMapServiceLayerResource, AGSi gives an ImageServiceLayerResource, and AGSd plus default give a DynamicMapServiceLayerResource. The fallback to dynamic stays. The cache write was gated on CatalogLoadingMode.NetQuery, and the mode now appears to be called Serial. I need to confirm that Serial really is the fresh network load, so the cache is fed only from live queries and not from its own replays.

A test should check three things. A server added by name and URL keeps both fields in the right place. Each layer type maps to the expected resource class. The catalog is cached only for the Serial mode.